If a player favorites a level in the winner dialog and then watches the instant replay, the dialog returns with the favorite button unset, as if the level had never been liked. The favorited state should survive the replay and match whether the player has liked the level.

PCWinnerDialog forces Favorited back to false every time its active state changes. Watching the instant replay hides the dialog and shows it again, so the flag is cleared and the button goes back to unfavorited, even though the like request already went to the server. I don't want another field on the dialog that a future reset could also wipe. Instead I'll take the state from the level: Favorited becomes true only when the dialog is active, MenuManager.Instance.ActiveLevel is not null, and that level's hasLiked is set. The like handler also has to set hasLiked to true on the active level right after sending the request, or the restored state would be stale. That handler dereferences ActiveLevel without a null check, so I probably need to confirm it is always set while the dialog is open.

In the existing replay test in ProgressTests, I'll click favorite after winning and before starting the replay. After stopping the replay, the test asserts that the "favorited" button is shown, alongside the current checks for the winner text, the Level_Completed count, and that the replay still works.